Exporting with crops fails in any mode other than "ultima", because the uso id it needs is only available in that mode. With routes, a new sheet can also lose the first hydrant's name when it matches the last hydrant of the previous sheet. Both exports should work.

When crops are requested, the loop increments indexUso and always parses htDatos["iduso"] into tipoUso. The existing comment says iduso is only selected by the query when crops are requested, but that holds only for the "ultima" mode. In other modes the key is probably missing, so calling ToString on it fails and the export aborts. I could add iduso to every query instead. The smaller fix is to read it only when opExportar equals "ultima", which matches what the queries already return. The comment needs to say the same. Whether anything reads tipoUso outside "ultima" still needs a look, since it now keeps its earlier value there.

A second bug is in the sheet switch. When nombreRecorrido changes, the code adds a sheet, writes the header and resets fila to 2, but it does not reset nombreanterior. If the new route's first hydrant has the same name as the previous sheet's last one, the code treats it as a continuation and never writes the name in column 0. Clearing nombreanterior on each new sheet fixes this. Tests should cover a crop export in a mode other than "ultima", and a route export where the same hydrant name sits across a sheet boundary.